The event accessors in this part of the feature layer collection store their subscribers in fields with numbered names such as featureMouseHandler1, featureMouseHandler2 and featureMouseClickHandler1. The names say nothing about which event each field backs. IconMouseOver and IconMouseLeave even share an argument type, so pointing an accessor or a raise site at the wrong field is an easy and silent mistake. I want each backing field named after the event it serves, with comments to match. Subscribing, unsubscribing and raising should behave exactly as they do today.

Each event here has explicit add and remove accessors with the same lock-free loop. The loop takes a snapshot of the backing field and builds a new chain with Delegate.Combine or Delegate.Remove. It publishes the chain with Interlocked.CompareExchange and retries while the returned reference differs from the snapshot. IconMouseOver works over featureMouseHandler1 and IconMouseLeave over featureMouseHandler2. IconMouseClick uses featureMouseClickHandler1 and IconMouseDoubleClick uses featureMouseDoubleClickHandler1. The logic is correct, but the numbered names hide which field belongs to which event. The comments already have to say things like "IconMouseLeave keeps its own field, featureMouseHandler2" to make up for that.

The need is readability and safety in later edits. The field declarations are a long run of numbered slots, and the same numbering continues in the other partial files. A few fields already carry meaningful names, such as dragStartHandler, so the numbering is also inconsistent. Naming each field after its event, as iconMouseOverHandler, iconMouseLeaveHandler, iconMouseClickHandler and iconMouseDoubleClickHandler, makes an accessor or raise site that points at the wrong storage stand out in review.

I could replace the explicit accessors with field-like events, or collapse the storage into a keyed handler list. I'm not doing either. The raise code probably reads these fields directly, and the declaration comment warns that callers must test for null or use ?.Invoke. Changing the storage model would ripple into every raise site and could change ordering or null behavior. A pure rename keeps the accessors, the CompareExchange loops and the field layout exactly as they are. It only changes identifiers and the comments that quote them.

The dangerous edge is that a rename can compile and still be wrong. Hover and leave both use EventHandler<FeatureMouseEventArgs>, and the three drag fields all use FeatureDragEventArgs. If I swap two names, nothing fails to build, but subscribers of one event start receiving the other. So I map each old name to its new one by the event whose accessors use it, not by position in the declaration list. The comments inside the loops also mention the fields by name, for example "applied to featureMouseHandler2" and "only when featureMouseDoubleClickHandler1 is still unchanged". Those need the same update, or they will point at names that no longer exist.

The rename has to happen across all partial files together. That covers the declaration block, including the clusterable icon and polyline groups, the rectangle accessors and the clusterable pin drag-end accessor with its header comment. Every site that raises through these fields also needs a look. Since they are private fields, any missed reference shows up as a build error. Only the swapped-name case slips through, so I still check the raise sites by hand to confirm each one invokes the field that matches its event.

A test should pin down behavior that the rename must not change. A handler on IconMouseOver alone must not run when the leave event is raised, and the same goes for click versus double-click. Adding the same handler twice must make it run twice. Removing it once must leave one subscription. Removing a handler that was never added must change nothing. Removing the only handler must leave the event with no subscribers, so raising it invokes nothing and throws nothing.